When I pick an item from the sequencer's right-click menu, the click does not stay with the menu. The menu runs the command and closes, but the mouse button is usually still down at that moment, and the sequencer then treats that held button as a new click or drag at whatever cell lies under the item. The cursor jumps and the selection changes, so "Quick Copy and Duplicate" lands in the right place but leaves things in a state I didn't ask for. A click or hold on a menu item should act on the menu only, whatever column sits beneath it.

Today ScreenManager.Update passes the same StateAwareInputState to whichever screen is Top. When the ContextMenu acts on an item and removes itself, the Sequencer becomes Top while the left button is still pressed. From its point of view the button is down over a grid cell, and probably also went down this frame, so it moves the cursor there or changes the selection. Holding the button makes this worse. Nothing records that the press began on another screen.

I could make the menu act only on release, or make the Sequencer ignore a press it never saw start. But the first still leaves the release on the screen below. The second would have to be repeated in every screen that can sit under a menu. I'd rather fix it once in ScreenManager. It remembers which screen last got input. When Top changes, it checks whether any mouse button was down in the previous state. If so, it gives the new Top a copy of the input with every button released until all buttons are up. Position, wheel and keyboard pass through unchanged, so hover and keys still work. The copy needs a small helper on StateAwareInputState that clears buttons in both current and previous states, so no edge is ever seen as a press or a release. The flag is cleared once the current state has no button down. The very next real press then works normally. I'll count left, right and middle, since a right click opens the menu. I'm also sizing the menu from its longest item text plus padding, rather than a fixed width, so long labels fit.

The test should open the menu with a right click on column 5 of a row with a selection. It then presses and holds the left button over the third item, which lies over column 7, for many frames before releasing. After that, the Sequencer should be Top with the duplicate placed at columns 5 and 6. The cursor should still be at (5, 1) and the selection unchanged.